When the operator chooses Öppna from the Arkiv menu and then presses Cancel in the file dialog, the running simulation stops: the timers are switched off and never come back on, even though nothing was loaded. Cancelling should leave everything exactly as it was. The simulation keeps running, the current configuration and its file name stay unchanged, and the recent-file handling is not touched. Today a mistaken click on Öppna silently halts a running process. The operator then has to notice this and restart it.

Today Getkonfig calls HuvudFormulär.setTimers(False) before it opens the dialog. Cancel only sets a local CanceledByUser flag. Execution then carries on: the version read and the file-name assignment still run with the old PathAndFileName, and only the reload block is skipped. Nothing in the method turns the timers back on, so a cancelled open stops the simulation. That is the bug.

I could restore the timers on the cancel path, but that means guessing what their state was before. The simpler fix is to make Cancel a true no-op. I will return from the method immediately on Cancel, and move setTimers(False) to after the file is known, so it runs only when a reload will actually happen. That also stops the stray version read and file-name assignment on cancel.

The caller in MenuModule checks Konfig_hamtad after Getkonfig and then shows the loaded message and updates the recent list. It probably still sees the flag left over from the previous successful load, so it would wrongly treat the cancel as a load. To let the caller tell the difference, I will turn CanceledByUser into a public field on the class. The caller will require Not CanceledByUser as well, and it is reset to False at the start of each call.

Other callers of Getkonfig with AskForFile set probably need the same check; I still need to look at them. The test in StartMenuTests should open the main window, press Öppna, and cancel the one dialog that appears. It should then assert that BlockTimer is still enabled and that exactly one dialog was shown.